Timeline calculation hangs whenever a process contains an activity whose predecessor can never be scheduled, for example because of a circular dependency or a reference to an activity that does not exist. The method spins forever and the caller never gets a result. It should finish in these cases: schedule every activity it can and leave the unplaceable ones out. Separately, newly scheduled subflow and manual activities get the wrong activity-information ID. The ID should come from each activity's own definition, not from elsewhere, so that later lookups against the schedule find the right details.

The scheduling loop drains ActivityDepQ. For each dependency it checks whether the predecessors are already in the schedule. When it finds one that is missing, it puts the dependency back at the end of the queue, clears allPredecessorsFound and breaks. The loop condition is only `ActivityDepQ.Count > 0`. If some item can never have all its predecessors placed, that item keeps going back to the end of the queue, and the loop never ends. A cycle causes this, and so does a predecessor ID that matches no activity. The comment above the loop even assumes that every queued activity can eventually be placed, and that assumption is exactly what breaks.

I want a progress check: detect a full pass through the remaining queue in which nothing is scheduled. I'll keep a counter of consecutive deferrals. It goes up each time an item is put back and resets to zero each time an activity is added to ActivityList. The loop keeps running while the queue is non-empty and the counter is below the current queue length. Each dequeue of a blocked item puts back exactly one item, because the inner check breaks right after the enqueue, so the counter advances by one per deferred item. Once it reaches the queue size, every remaining entry has been retried since the last success, and nothing will change. A fixed iteration cap would also stop the hang, but choosing a limit is arbitrary, and it could cut off a valid but badly ordered process. A full topological sort would be cleaner, but it means reworking how dependencies are gathered. The counter is small and fits the existing retry-queue design.

Edge cases. Legitimate out-of-order input still works: a dependant queued before its predecessor gets deferred, the predecessor is then scheduled and resets the counter, and the dependant is placed on a later pass. Items that are never placeable are simply left in the queue when the method returns, so they are absent from the schedule. Callers probably need a look to see whether they assume every activity ends up in ActivityList. I'll also update the loop comment to describe the new exit condition.

The second problem is in how the new Activity objects are built. Both the SUBFLOW and TASKMANUAL branches pass AObj.ActivityInfoID. AObj is probably the predecessor activity, not the one being scheduled, so the new entry inherits someone else's information ID. The correct value sits in the activity's own node at ACTIVITY_INFORMATION/ACTIVITYINFORMATION/ACTIVITYINFORMATIONID, next to the DURATION value already read there. I'll read it from ActivityNav in both branches.

Tests should pin down several things. A two-activity cycle must return instead of hanging. A dependency on a nonexistent activity must also return, while unrelated activities are still scheduled. A dependant listed before its predecessor must still be scheduled. Each scheduled activity must carry its own ACTIVITYINFORMATIONID, for both subflow and manual types.